The open-box panel keeps its state in variables with vague names. A field called `index` actually holds the position of the crop piece being revealed. A local called `levelIndex` actually selects which "new piece" tip to show, not a crop level. Someone reading the reveal and unlock flow has to trace every use to see what each number means. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider pass that gives clearer names to ambiguous variables across the farm UI code.

In `PanelOpenBox`, a class field named `index` is filled in two places. In the random-pick loop it is drawn with `Random.Range(0, GetPieceCount(cropType))` until `GetUnlock` reports the piece is still locked, or until `count` exceeds 100. In the gold-box branch it is either drawn at random or read from `openBoxLockIndex`. `OpenBox` then reads it in three ways: it passes it to `GetUnlock` to decide between `PieceType.Discovered` and `PieceType.New`, it uses it to index the mask sprite arrays, and it passes it to `SetCorpUnlock` once the reveal effects have started. In every case the value is a piece position within a crop's grid, so "index" says less than it could. In a panel that also handles tip indices and sprite array positions, it is easy to misread.

The local `levelIndex` in `OpenBox` is worse, because the name is actively misleading. It is 0 when the crop's level is 0 and `(int)cropType + 1` otherwise, and its only use is to decide which entry of `boxNewTips` is active. It is a tip selector that depends on the crop type, not a level, and anyone editing the level-specific mask logic nearby could easily confuse the two.

I am renaming the field to `pieceIndex` and the local to `tipIndex`. I considered adding accessor properties or wrapping the piece selection in its own small type, but that would change structure in a class that other code may poke at through the inspector or reflection, for no gain in clarity. A plain rename keeps the fields and their serialization the same. `index` was a private field without `[SerializeField]`, so renaming it does not affect saved scene or prefab data. I still need to check whether anything reaches it by string name, which is probably not the case.

The edge cases are about keeping behaviour identical. The `do/while` bound check, the `- 1` offset into `openBoxLockIndex` and `openBoxCropType`, and the choice of mask sprite by `GetPieceCount` case (4, 9, 16) together with the level comparisons (0, 2, 4) all stay as they are. The ordering also has to be preserved. `GetUnlock` is called before `SetCorpUnlock` so that `pieceType` tells whether the piece was already owned, and the existing comments document this.

The same cleanup reaches other files. In `PanelSelectCrop`, `length` becomes `fieldCount` and `length2` becomes `pieceCount`. In `SlotSeed`, `obj` becomes `offer` and `goodsType` becomes `tierIndex`, the second because that int is an index into the profit tiers, not a goods type. In `CropsTask`, `tem` becomes `rewardIndex`. The data field `canPlantList22` becomes `canPlantList`, and that touches `PanelSelectCrop`, `PanelScene` and the declaration in the field data class. That rename affects more than this file, so every reference has to be updated together, and I need to check whether the field is serialized into save data under its name. In `DailyBonusSlot` I am dropping a redundant `(float)` cast. `int.Parse(bonusValue) * 60 * 60` is integer arithmetic either way, and adding it to a float promotes it the same way as before.

No new behaviour needs testing, so a test should guard against regression. For a crop with a known piece count and some pieces already unlocked, opening a box should pick a still-locked piece where one exists, choose the same mask sprite as before, show only the expected tip (entry 0 at level 0, otherwise `(int)cropType + 1`), report `New` versus `Discovered` correctly, and leave exactly that piece unlocked afterwards. A compile across the project confirms that no reference to the old names remains.